In the restore-set screen of this client form, an exception while retrieving a restore set's properties can leave the UI stuck: the processing indicator stays up and the control keeps the wait cursor, so the form looks busy when it is not. Separately, the footer panel paint handler and the owner-drawn tooltip create pens, brushes and a font on every paint and never release them, so GDI handles pile up the longer the form is used. The busy state should always be cleared, and these drawing objects should be released promptly.

In the restore-set handler, I build an EVSGetProperties from the selected item's text and call cont_GetProperties on the UI thread. After it returns, I switch off the processing state with ShowProcessing(false, …) using the "MSG_RETR_PROP" message, and I put Sch_LV_Restoreset_Ctrl.Cursor back to Cursors.Default. Those two reset calls only run on the normal path. If cont_GetProperties throws, control jumps to the outer catch (Exception ex) and skips both of them. The form is then left looking busy.

The fix is to wrap the call in try/finally and move the two reset calls into the finally block. I keep the outer catch as it is, so any exception still goes to the existing handler, just after the UI has been restored. I could instead repeat the reset calls inside the catch block. But that catch wraps more than this branch, and it would duplicate the cleanup. A finally placed right around the call is tighter and covers both outcomes. The reset calls sit in front of the catch, so if ShowProcessing ever threw there, that exception would be the one the catch sees. I accept that.

The footer paint handler draws a light top edge and three darker edges, then fills the inside inset by one pixel, for example from (1, 1) at 298x38 for a 300x40 panel. It calls new Pen(...) for every line and new SolidBrush(...) for the fill, and disposes none of them. Paint runs often, and each of these objects holds a GDI resource until the finalizer eventually frees it.

For the footer, I create one light pen, one dark pen and one fill brush, each in a using block. The three dark edges have identical colours, so they can share a single pen. I keep the coordinates exactly as they are, including the left edge that goes from Height down to 0 and the top line that runs to the full Width. That way the rendering does not change. Caching the pens as fields would also avoid the allocation on each paint. But the form would then need to dispose them itself, and I'm not sure how its disposal is set up, so local using blocks are the smaller change.

The tooltip Draw handler has the same problem with its 12-pixel Arial font, which is created on every draw. I wrap it in a using block around DrawBackground, DrawBorder and DrawString. Brushes.Black is a shared stock brush, so it stays as it is and must not be disposed.

To test this, I'd make cont_GetProperties throw and then check two things: that ShowProcessing(false, …) is called, and that the cursor on Sch_LV_Restoreset_Ctrl goes back to Default. I'd also check that the outer catch still receives the exception. For the drawing changes, the simplest check is to compare the footer and tooltip visually before and after. Repeatedly repainting the panel and hovering over tooltips should leave the process's GDI object count steady instead of climbing.